Several Kingston Jamaica behaviours are wrong. If two arrivals find every gate taken, only the last one is remembered: the first sits stopped forever, even after gates free up. The collision check stops scanning entirely when it meets a pair where either plane is above 400, so a real ground crash later in the list can go undetected. When planes that gave way to each other separate, a hold can be left on the wrong aircraft. Arrivals from abeam the base leg should fly it. Every waiting plane should get a gate, all crashes should be caught, and crossing traffic should fully release.

Today the gate manager keeps a single waiting aircraft per apron. assignAvailableGate stops a plane when no gate is free and stores it in waitingAircraftApron1 or waitingAircraftApron2, overwriting whatever was there. When a gate is released, that one plane is reassigned and the slot is nulled. A second plane arriving while the first is still waiting replaces it, so the first stays at speed zero with gate 0 for good. I want each apron to keep a first-in, first-out list: add on wait, serve the head when a gate frees, and clear both lists in initialize so nothing leaks between games.

The test for this puts two arrivals on the same Kingston airport with gates 1 and 2 occupied. I call assignAvailableGate on both and check that both get gate 0. Then I taxi the two gated planes out and wait until both waiting planes have a gate. They should end up with gates 1 and 2 between them. I sort before comparing because the order of assignment is not the point. The fix only serves the head of the queue once per release, so two releases are needed. That is why I free both gated planes.

In the Kingston collision check, the test for "either aircraft above 400" calls return. So one harmless pair high overhead ends the whole scan, and every pair after it goes unchecked. That should be continue. The crash test should prove it: take the planes at gates 1 and 2 and put them on the same spot at 500 units. Make each stop for the other, and give one of them its normal speed. Then the existing landing-onto-a-waiting-plane crash must still be found. Both high planes must stay active, since they are skipped and not destroyed.

The giving-way cleanup in the same check clears holdingAircraft on the plane that was giving way, not on the one it was holding for. That leaves a stale hold on the other aircraft. The intent is to clear holdingAircraft on the plane that was doing the holding. Similarly, the release path that clears stopForTraffic should also reset givingWay and restore headingAssignedBeforeGivingWay, so a released plane does not stay frozen on a detour heading. In the crossing test I strengthen the wait so that all crossing planes end with both stopForTraffic and holdingAircraft at -1.

In AircraftPath, the turn-to-waypoint helper ignores its waypoint argument and reads waypointList[0] for both heading and assigned altitude. That is probably fine only while callers always pass the head of the list. The helper should use the waypoint it is given. In the existing go-around test I add an assertion that the high arrival spawned at spawn_lb starts with waypoint "lb". It is abeam its base leg and outside the cone around final, so it should fly the base leg rather than being sent straight to final.

Other tests move with these fixes. The vehicle and radar motion now use fixed per-frame steps, so the tanker and truck test waits less and checks a narrow distance range instead of a loose lower bound. There is also a Vancouver check that go-arounds keep the runway they were landing on. I still need to check whether the other airport scripts have the same return-versus-continue and holdingAircraft mix-up.